The WinForms designer files for the vehicle forms (the vehicle chooser, the vehicle list and the CSV import form) are cluttered. Every component block is wrapped in a pair of empty "//" comment lines above and below its name comment. This makes InitializeComponent longer and harder to scan than the code warrants. The test file also has a few blank lines carrying trailing whitespace. I'd like these files tidied so each block keeps just its single descriptive comment and no stray whitespace remains. Nothing about the forms' behaviour, layout or bindings should change.

InitializeComponent in FrmChooseVehicle builds the form as a sequence of property-assignment blocks: tblMain, lblSearch, txtSearch, dataGridView1, the columns, viewVehiclesBindingSource, btnClose, btnOk and finally the form itself. Each block is introduced by a line naming it, like "// tblMain". That line is sandwiched between two lines holding only "//" and a trailing space. Those bracket lines carry no information, and they roughly triple the comment noise in the method.

The need is purely cosmetic. The empty comment pairs are the boilerplate style the designer emits, and they have piled up across the vehicle forms. I want to keep the single name comment for each block, because it is what makes the sequence navigable, and drop the empty lines around it. I considered removing all the comments. Those one-liners are the only signposts between long runs of assignments like the colRef/colPoint setup, though, so keeping them is the better trade. The alternative of reformatting the whole method or reordering the blocks would make the change hard to review. Deleting only the bracket lines keeps every edit trivially verifiable.

The main edge case is the designer itself. If someone reopens these forms in the Visual Studio designer and saves, it will probably regenerate the bracketed style. That is acceptable; the cleanup is not meant to fight the tool. I need to be careful that nothing but comment lines goes. The order of statements matters in designer code: BeginInit/EndInit pairs, SuspendLayout, SetColumnSpan, and the event hookups such as txtSearch_TextChanged, dataGridView1_CellDoubleClick and btnOk_Click. All of these must stay exactly as they are, as must values like ClientSize 760 by 460 and CancelButton pointing at btnClose.

The same pattern needs the same treatment in FrmVehicleList's designer (pnlTop, the Add/Edit/Delete/Documents buttons, search controls, grid and binding source) and in frmImport_Vehicles (pnlTop, btnOpen, btnImport, the grid, colResult, dlgOpen). For consistency I'll also fix the whitespace-only blank lines between test methods in the tests file, such as the one before ImportAddsTheGoodRowsAndTellsWhyTheOthersAreRefused. They become truly empty lines.

There is no new behaviour to test. The point of any check is that nothing moved. The existing tests, including the import and vehicle document tests, should still pass unchanged. The forms should also still compile and open with the same controls, bindings and event handlers. A quick manual open of the chooser to confirm that double-click and OK still select a vehicle is a reasonable sanity check.